When a train is reused from the pool, it starts moving at once instead of waiting its configured start delay again. A delay of exactly 0 also leaves the train stuck. Every train, first or reused, should wait the delay it was configured with and then move.

Right now `delayTimer` is the serialized setting and the live countdown at once. `TrafficUpdate` subtracts `Time.deltaTime` from it and never puts it back, so a later `Initialize` on a pooled train finds it already at or below zero and skips the wait. The start check is `delayTimer < 0f`, but the decrement only runs while the timer is above 0. A timer that is exactly 0, whether configured that way or landing there, is never decremented again and never passes the check, so the train never moves. I will change the check to `<= 0f`.

To fix the reuse, I copy the configured value into a new `baseDelayTimer` on the first `Initialize` and restore `delayTimer` from it on later calls. This must run before `base.Initialize`, which clears `firstInitialize`. A test should check that carts stay hidden through the 2 s delay, and that a second train waits again.